The test class for the ClearCase tool window hard-codes the search flags as magic numbers: 7 for all types, 1 for checked out, 2 for subfolders. If the enum values in CCSearch ever change, the tests quietly pass the wrong flags. The tests should get their flag values from CCSearch's own definitions.

CCToolWindowTests declares three private constants, allTypes = 7, checkedOut = 1 and subfolders = 2, and passes them to the CCSearch instance as search options. These literals only match CCSearch if VSI_SEARCH_TYPE and VSI_SEARCH_FOLDERS keep their current values. Nothing in the test ties them together. The name "allTypes" also hides what 7 is made of. I read it as checked-out, hijacked and view-private combined, but that is an inference and needs confirming against the enum.

I'll derive each constant from the enum members. checkedOut casts SEARCH_CHECKEDOUT to int. allTypes ORs checkedOut with SEARCH_HIJACKED and SEARCH_VIEW_PRIVATE. subfolders casts VSI_SEARCH_FOLDERS.SEARCH_SUBFOLDERS. Casting to int keeps each one a compile-time const of the same type, so the tests that use these names compile unchanged. I still need to check that the enum members are distinct bit flags. Otherwise the OR does not mean "all types". Wrapping the constants in a helper method would lose const-ness and gain nothing. The tests should then show the same behaviour as before.